The wrapper methods in the B-rep builder class (Extrude, Evolve, EvolveFace, CreatePipe) hold the native handle each call returns in a local with an unclear name, such as loxExtrusionApp, loxBaseApp or loxPipeApp. These names say nothing about what the handle is. That makes the code harder to read and to review next to the rest of the wrapper layer, which is being tidied the same way. The locals should be renamed after what they hold: the extruded shape, the evolved shape, the pipe. Behaviour must stay exactly the same.

Each of the four builder methods has the same shape. It validates its arguments and calls a native entry point through DgPi with the interface name "IBRepBuilderEx_DG", m_iNative, the method name and the marshalled arguments. It stores the returned nint, returns null when that handle equals IntPtr.Zero, and otherwise wraps it in a new BRepShape_DG. The only problem is the naming of that local. loxExtrusionApp, loxBaseApp and loxPipeApp are unclear. Evolve and EvolveFace both call theirs loxBaseApp, which suggests a handle to the base wire or face rather than to the result. That is misleading, since the value is the output shape.

I'm choosing names for the result, not for the inputs: extrusion in Extrude, evolved in both Evolve and EvolveFace, and pipe in CreatePipe. They match how the box wrapper is being cleaned up, where locationApp becomes location and planeApp becomes plane. There the same rule holds: a returned handle is named after the thing it represents. Out-buffers are named after the value they receive, as nearestBuffer and uInsideBuffer show. I considered a single generic name like result or handle across all methods, but that loses the small amount of meaning each method can carry. A name tied to the operation reads better at the null check and at the constructor.

I also considered going further and factoring the repeated "call, check zero, wrap" into a shared helper. I'm not doing that here. The task is readability with zero behavioural risk, and a helper would change the structure of four methods at once. The rename touches only identifiers, so every DgPi call keeps its exact arguments and argument order. That covers the spine-before-profile order in CreatePipe, the integer join value and the Convert.ToInt64 booleans in the Evolve pair, and the serialised direction in Extrude. The null return on a zero handle stays as it is too.

For edge cases, the cast-with-as expressions and the argument validation above the calls are untouched, so whatever they do for mismatched concrete types is unchanged. The zero-handle path still yields null. Each rename is confined to one method body, and the new names are distinct from the parameter names baseWire, baseFace, profile, spine, shape and direction. I should still check each method for any other local that could collide with the new names.

Nothing else needs to change for this file. The locals are private to each method, so no callers, interfaces or native signatures are affected. The comments above each call describe argument handling rather than the variable names, so they stay accurate. The companion cleanup in the box wrapper is separate work in the same spirit. It includes collapsing the min/max deconstruction in GetRange into a direct tuple assignment to the out parameters.

Since this is a pure rename, existing tests of the builder should pass without modification. If I pin anything down, it is the two observable behaviours per method. A zero native handle must produce null. A non-zero handle must produce a BRepShape_DG wrapping that same handle. For CreatePipe, a test should confirm the spine and profile handles reach the native call in that order. These guard against accidental edits slipping in alongside the rename.